The Transfer file dialog misbehaves in three ways. Its folder-path property returns the stored file path even when the user has not pressed OK. A dialog opened for saving still behaves as a load dialog and does not show the file name. Custom OK-button text passed to the constructor does not reliably appear. All three should work as callers expect.

The folder-path getter checks m_FileComplete against null. That field starts as an empty string, so the check always passes and the getter returns m_FilePath before OK is pressed, never falling back to SelectedPath. I want it to test for null or empty. In the constructor that takes the Speichern flag, only LadenDialog is set, so m_LoadSave stays at its default Laden. Every later switch on the dialog type therefore treats a save dialog as a load dialog. I will set m_LoadSave to DialogType.Speichern when Speichern is true and leave it alone otherwise. Then the switch that configures the file-name row needs a Speichern case that shows m_FileName in txt_Dateiname, much as Export shows m_saveAs.

For the button text, writing btn_OK.Content in the constructor is probably overwritten later when the layout for the dialog type is applied. So I will store the text in m_OKButtonText instead. I still need to confirm that this field is applied to btn_OK where the dialog is configured.

Tests should cover three things. The folder path must equal SelectedPath before OK and m_FilePath after OK. A dialog built with Speichern true must report the Speichern type and show the file name. A custom button text must survive until the dialog is displayed.